The project fails to compile. This file's using directive points at a SelvaNex sub-namespace that probably does not exist, and the tutorial pill sizing uses a declaration the C# compiler rejects. I want it to build cleanly with the same on-screen behaviour, so the code can also be compiled and tested outside the editor.

The file imports SelvaNex.Net. The same directive is being dropped from many other files, and the types this code uses probably live directly in SelvaNex, so the import resolves to nothing and should go. I should still check that nothing here needs a type from it. The second problem is in the pill layout. The line declares pw and ph together with var. C# does not allow an implicitly typed declaration with multiple declarators, so that line is a hard error whatever the types are.

Both pw and ph are floats computed from Mathf.Max and float products. Writing float explicitly keeps the single line and the exact values, and splitting it into two var declarations would also work. The rest of the drawing, including the pill Rect, RoundRect and RoundFrame with radius ph / 2f, stays as it is. A test can check that the project compiles. With the Mathf.Max floor of 90f * sc, the pill width should also still equal the longer of that floor and the text-based width.